When a tagged value on an element is edited through its own edit form, the change does not appear in the element's tagged values detail view afterward. Editing a tagged value from that form should save it, so the new value shows up on the element.

In ModelController, the TaggedValue case for elements and packages reads PropertyID from the request keys as a string, tagKey. It then looks up the matching leaf by checking whether Properties contains the pair ("PropertyID", tagKey). The stored PropertyID is probably an int, so comparing a string key to an int value never matches. FirstOrDefault then returns null, and the form never binds to the real tagged value. The attribute and operation branches already call int.Parse first. I'll do the same in the element and package branches, and replace the old comment about typing depending on storage with one that states the int parse plainly. A missing or non-numeric key now throws in int.Parse rather than failing later on a null. That is acceptable for a malformed URL.

The Detail_TaggedValue view's compiled code also needs to match the current model shape. Its columns move from Item1/Item2 to Name/Size, and sections are iterated as IGrouping. The view also needs registering as a compiled item. The test loads the edit form for PropertyID=1 on element 103 and posts Value "Marketing". It should assert a redirect, and that the detail page renders "Value": 'Marketing'.